The tests have no coverage of the card operations: reading card info, writing and reading Mifare blocks, changing sector keys, and the MPL security-level commands. The simulated test device presents no card in the field, so none of these can succeed against it. I want test coverage for these card features, both with a card present and with no card at all, so that regressions in them get caught.

The Device fixture starts two simulated devices. The one on Port gets a version, serial number and CPUID. The one on EmptyPort starts with no arguments at all, so it is not just cardless but has no identity either. Connect opens Port, clicks btnCOMUpdate and waits for the version text in lbM6Info. Tests that need a particular configuration mode first call Select on cbxM6Config and then Connect. The new card tests need two things the fixture does not give them. The main device must present a card with a known UID, ATQ and SAK, so that asserts on tbxUID, tbxATQ and tbxSAK have fixed expected values. They also need a device with no card that still connects normally. Connect waits for "ВЕРСИЯ ПРОШИВКИ: " + Version, so the empty device must report the same identity, or connecting to it would time out.

I will build the identity arguments once and pass them to both devices. Only the main device also gets --uid, --atq and --sak, taken from public constants that tests can compare against. I will give Connect an optional mode (-1 means leave the combo as it is) and an optional port. That folds in the select-then-connect pattern that the existing update test uses, which I will simplify to Connect(0). A test should check that card info on Port returns the constant values, and that reconnecting to EmptyPort yields the no-card message.